In the baffle bounds-fixing routine, the local that records whether the bounds were adjusted is named `flag`. Nothing about that name says what it tracks. A reader has to follow every branch to learn that it is set when the thickness axis gets collapsed onto the plane or when an in-plane axis gets widened. Only then is it clear why the later write-back of Size and centre, and the re-clipping to the room, depend on it. The variable should say what it means. Behaviour must stay exactly as it is, matching the clean-up already done in the sibling panel code.

Today the routine gets `bounds` from `GetBounds(context)` and sets a boolean `flag` to false. Then, depending on `Plane` (XY, XZ, or the remaining case), it does two kinds of adjustment. It snaps the out-of-plane coordinate so `bounds.Second` equals `bounds.First` on that axis. It also adds `epsilonTooSmall` (1.0) to any in-plane axis whose extent `GeometryComm.compareIsClose` reports as zero. Every one of those branches sets `flag = true`. Afterwards, `if (flag)` guards the write-back of `Size` and the centre, followed by another clip.

The problem is only readability. The name `flag` forces a reader to search for what it gates. Its real meaning is "the bounds were modified and must be pushed back into Size and centre". The inlets/outlets routine in the other file has the same structure and has already been renamed to `boundsChanged`. That file's `num` has also become `minSize`. Using the same name here keeps the two near-identical routines easy to compare side by side.

I am considering only a rename, not a refactor. Both routines share the same three-plane shape, so one option is a shared helper that takes the plane's axes. That would change control flow in two classes and make it harder to confirm that nothing moved. Another option is to compare the new bounds with a saved copy of the old ones instead of tracking a boolean. That approach would lean on `compareIsClose` tolerances and could change when the write-back fires. So I am only renaming the local. All 9 assignments and the one read switch to `boundsChanged`, and no condition, constant, or order of operations changes. `epsilonTooSmall` keeps its name and value, and the existing comments stay accurate.

There is no new edge case, because every branch behaves as before. A compiler check is enough to show the rename is complete, since any leftover `flag` use would fail to build. If there is a test around this routine, it should pin down that nothing changed. A baffle with equal X bounds in the XY plane should still get Size.X of 1 and have its centre shifted by half of that. A baffle whose bounds need no correction should leave Size and the centre untouched.